Type-info lookups in the SkyrimSE implementation wrappers should always reach the framework's own `Main.GameInfo` registry. Right now the short name `Main`, plus a whole-namespace import of `NetScriptFramework.GameInfo` in one file, can bind to the wrong symbol. That risks build errors or wrong lookups as more types are added.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id: 5702 in this file, other ids in the sibling wrappers. The code writes `Main` unqualified and trusts C# lookup to walk out of `NetScriptFramework.SkyrimSE.Implementations` to `NetScriptFramework.Main`. If an inner namespace, or a namespace brought in by a using, ever holds a `Main`, the lookup silently binds to that one or becomes ambiguous. So I write `NetScriptFramework.Main.GameInfo` in full in every wrapper. Renaming whatever might collide would reach beyond these files.

This file also imports all of `NetScriptFramework.GameInfo`, but it only needs `GameTypeInstanceInfo`. I swap that for a single alias so no other names from that namespace leak in. The comment that 5702 must stay distinct from 5701 still applies, and the ids stay unchanged. The remaining wrappers need the same edit. A build check should confirm every `TypeInfos` still returns the same ids through the framework's `Main`.